The profile's online-setting accessor and related names are spelled "OpenFient" instead of "OpenFeint", so they don't match the rest of the OpenFeint code. That makes them hard to search for and easy to mistype. Callers such as the profile dialog should use correctly spelled names, and behaviour should stay the same.

The profile dialog checks the setting twice through the profile's misspelled accessor. The first check decides only whether the OpenFeint image is shown; the name label and its "name" backing are hidden either way. The second hides oOpenFeintButton when online is disabled. Profile itself mixes spellings: SetOpenFeintEnabled is correct, but the getter, the settings field and EnableOpenFient are not. I'm renaming the Profile side to the correct spelling. Every caller then has to follow in the same step, because any leftover call site stops compiling. In this file that means both checks, and Game's startup check too. Other callers probably exist and still need a search.

The PlayerPrefs key read in Profile stays "OpenFientEnabled". Renaming it would make saved preferences read as disabled. So this is purely a rename, and a test should pin down that a stored flag of 1 still shows the dashboard button and the OpenFeint image.